The board-geometry code that computes the cell size and the first cell's centre from the two desk-corner objects is cluttered with redundant float casts. The same clutter exists in the figure-positioning code, and there are misspelled identifiers across the project. The code should be cleaned up so it reads clearly, with no change in behaviour.

In BlimkCells, the first time `sizecell` is still 0.0f, I take the board geometry from `cornerdesk1` and `cornerdesk2`. The code divides the x-distance between their local positions by 8 to get the cell size, then offsets `tp1` by half a cell from the first corner. Each expression wraps a float subtraction or addition in a `(float)` cast. `localPosition` components are already floats and `sizecell` is probably a float too, so the casts do nothing except add noise. I am removing them and leaving the arithmetic, the lazy-init guard and the `Mathf.Abs` exactly as they are. That way the results stay bit-identical.

The same three lines are duplicated in PositionFigure's initialisation, so I am cleaning them there too. Extracting a shared helper would be tidier. I am keeping this a pure readability pass, though, alongside the identifier spelling fixes elsewhere. Those renames include `OnFinishedTweenAlpha`, `XYGrecoToXYDesk`, `s_thread_thinking`, `IsPawn8PresentInNotation`, `GetCharPawn8ForNotation`, and the Png→Jpg screenshot helpers. Every caller has to follow each rename. Any Inspector or event wiring that refers to these methods by name, rather than through code, still needs a check. A test should confirm that `sizecell` and `tp1` come out unchanged for a given pair of corner positions.